When a batch re-run produces a tank volume that has no volume row for a compartment, that compartment is only estimated. Today the tank-type enumeration offers no way to label such compartments, so they cannot be told apart from measured ones. Reports and downstream logic need that distinction.

The enumeration in Csrs.Common.CommonEntities.Enumeration lists tank kinds, each marked with Localize("None") except the alias ExternalShell. The list covers cargo, ballast and port/starboard tanks, then OilCargo, and ends with the alias ExternalShell = ExternalTank. Nothing in it covers a compartment that appears in a batch re-run but has no volume row. Such a compartment is presumably forced into some existing category or left out entirely. I will add an Estimated member just after OilCargo, with the same Localize("None") attribute and a comment explaining what it means. I am not reusing an existing member such as DIRTY_BALLAST or OilCargo, because that would mix estimated compartments into real tank kinds.

Adding it before the alias shifts no explicit values, since ExternalShell points to ExternalTank rather than to a number. The implicit integer values of the members before it also stay the same. Whether anything persists these values by number still needs a look, because Estimated takes the next implicit value after OilCargo. The batch re-run code, in other files, has to assign Estimated when a volume row is missing. A test should check that a compartment without a volume row comes back tagged Estimated, and that compartments with a volume row keep their usual types.